When a share reward is granted, the chip bonus is added to the local chip count and then pushed to the server. If the server already holds more chips than the device, the push overwrites them, so chips earned elsewhere are lost. The reward should be added on top of the server's current balance, so that no chips disappear.

Today AddChip in DialogManager adds the bonus straight to User.chip and starts LocalToServer. Whatever the device happens to hold is written back as the full balance. If the server has more, for example because chips were earned on another device or the local value was reset, that balance is lost. The fix is to pull the server value first with ServerToLocal, add the bonus, and only then push. I run this as a coroutine that yields on each step so the ordering holds. The success dialog can still appear at once. Because of this, the chip value right after the dialog appears is no longer settled, so the test should not check User.chip at that moment.

The scene test should make the server and local values differ. It seeds 5 chips through Chips(5), zeroes User.chip locally, triggers a share, and then syncs from the server. The expected balance is 15, not 10. The test should also keep checking that the limit-reached share grants nothing, so the balance stays at 15.